ImageMapFile.ImageMap keeps the first map it builds for the whole process and ignores every later XML. After pictures are renamed, a later call still maps to the old names. A call with different XML should give a map for that XML, and a repeat call should still be cheap.

ImageMap returns the static map whenever it is non-null, so the xmlString argument only matters on the first call. The summary comment even says this. The current test encodes that behaviour: it asserts AreSame between the map for the edited details string and the map for Details(pics, null), two different inputs. Once the camera files are renamed, a fresh call keeps returning stale camerapath→pcpath pairs. I want to keep the cache rather than drop it, because callers may hit this often. So I'll remember the XML the map was built from and reuse the map only when the input string matches it exactly. Any other string rebuilds the map and replaces both fields. This still keeps a single entry, with no per-XML dictionary.

The test should check two things. Calling twice with the same details string returns the same instance. Calling with Details(pics, null) rebuilds the map, so "IMG_0002.JPG" maps to pics[1] and not to whatever the earlier call held. Reading the key proves the rebuild better than asserting on instance identity. I'll also update the doc comment. This is probably not thread-safe, but that is unchanged from today.